The migration methods in MigrationScript use local variable names that misdescribe what they hold, which makes the code easy to misread. In migration2, the variables holding the new "Semi-Auto Handgun" keys are prefixed "old", so the copy appears to run backwards even though it does not. In the per-rarity loop of the later migration, the variables holding the old un-suffixed owned and booked values are named after a "Type67" that has nothing to do with them. The names should say what each value is. Migration behaviour and the stored keys must stay exactly as they are.

In migration2, the rename copies the owned and booked flags from the "Semi-Auto Pistol" keys into the "Semi-Auto Handgun" keys. The defaults are 0. After that it sets PK_MIG_2 to 1. The logic is right, but the names get it backwards. oldKO and oldK hold the Handgun keys, which are the destination, and oldDO and oldD hold the Pistol keys, which are the source. Anyone checking the direction of the copy has to read past the names to the strings. I'll name them for what they hold: handgunOwnedKey, pistolOwnedKey, handgunBookedKey and pistolBookedKey. Then the SetInt/GetInt pairing reads as "handgun gets pistol's value".

In the loop over subClass.rarities, belowType67Owned and belowType67Booked hold the values read from the old key, which is subClass.name plus "_R-" plus the rarity, without the hero name. The "Type67" label is unclear and doesn't describe anything general about these entries. ownedOld and bookedOld say what matters: these are the flags under the pre-migration key. When either equals 1, the loop writes 1 to the key that includes heroName, zeroes the old key, and increments entries in the owned branch shown. I'm only renaming the two locals and their uses in the two conditions.

This is a rename only. Every string literal, key format, default value, condition and the entries counter stay as they are. That matters because these keys already live in players' PlayerPrefs, and any change to a literal would silently break the migration. The variables are all method locals, so nothing else in the project needs updating. A test, if one exists or gets added, should pin that migration2 still copies the Pistol values into the Handgun keys. It should also check that the rarity loop moves a flag set to 1 to the hero-suffixed key and clears the old one, while a flag set to 0 is left alone.